Several identifiers across the game code are misspelled, which makes the code harder to read, search and maintain. Examples are a "wined" flag for the won state, a "DeletAll" method on the timer manager, "movingdCar" on the car class, "HoverkDecide" for hover handling, and "BuildIn" in the level set/start methods for built-in levels. Anyone grepping for "DeleteAll" or "BuiltIn" today finds nothing. These names should be corrected to proper English throughout the project, with every call site updated. Game behaviour must stay exactly the same: this is purely a naming cleanup.

The car manager holds a static flag recording that the player has won. The winAnimation method sets it, and MainCycle reads it to move the win particle to the target car's entity. Init resets it. The flag is named isWined. The manager also calls TimerManager.active.DeletAll() in three places: when Init starts, in the reload path after the pending tasks are awaited, and before going back to the "Menu 3D" scene. FixedUpdate steps GameCar.movingdCar.MoveProcess() while the solver is idle and a car is moving. The hover loop asks each car's HoverkDecide in turn and stops at the first one that returns true. Built-in levels go through SetBuildInLevel, which only sets static flags, and StartBuildInLevel, which loads Resources "Levels/level{level}".

None of this is broken at runtime. The names are just wrong, so people guessing the correct spelling will not find them. I want to fix them consistently rather than add correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the misspellings would live on in new code. A straight rename keeps one name per concept: isWon, DeleteAll, movingCar, HoverDecide, SetBuiltInLevel and StartBuiltInLevel.

Because several of these are public members of other types, the rename reaches beyond this file. TimerManager's method definition changes, and so do GameCar's static movingCar property and its HoverDecide method. GameCar assigns movingCar in several places: it nulls it on construction and when a move finishes, and sets it from selectedCar when a move starts. The map menu calls both SetBuiltInLevel and DeleteAll, and the level button class calls SetBuiltInLevel. After the rename I will search the whole project for the old spellings, since a missed caller is a compile error. isWon and StartBuiltInLevel are private to the car manager, so they only affect this file. The property keeps its private setter and the method signatures stay the same.

One thing to check beyond C# references: Unity wires some calls by string, such as inspector UnityEvents, SendMessage or animation events. Those would break silently rather than fail to compile. SetBuiltInLevel is static and takes an int, so it probably is not bound from a button's inspector event, but I still need to look. The same goes for DeleteAll on the non-MonoBehaviour TimerManager. I will also grep scenes and prefabs for the old names.

Comments and string literals stay as they are, including the Hungarian doc comments and the resource path. Only identifiers change, so level loading is unaffected. I am leaving variable names like SavedCars and the spacing in the FixedUpdate condition alone to keep this purely a rename.

For verification there is little new behaviour to test. The project must compile, and a quick play-through should confirm three things: a built-in level launched from the map menu loads the right layout, winning still shows the particle on the target car, and leaving to the menu clears timers. If edit-mode tests exist, a small one could assert that SetBuiltInLevel clears isServerLevel and isGenerated and selects the given level. That pins down that the renamed entry point still drives the built-in branch in Init.